The attributes class that draws the three domain-visualisation buttons on the Grasshopper component uses throwaway local names such as rec0, x1, x2, x3, b, c and b1, plus a stray "+ buttom" comment. Someone reading Layout, Render or the mouse handler has to work out from index arithmetic which button is which. I want the locals named after the button or rectangle they stand for (the entropy rate, constructability and constrained domain toggles), so the code explains itself. Layout, drawing and click behaviour must stay exactly as they are now.

Right now Layout grows the component bounds by 95 pixels and stores the result in a local called rec0. It then loops from index 2 down to 0 and builds each button rectangle in a local called x1. Each button row is placed 31*(i+1) above the bottom, gets a height of 30, and is inflated by -2 on both axes. Render builds three GH_Capsule objects named b, c and b1 for ButtonBounds[2], [1] and [0]. Each one is black with a "Hide …" label when its flag on TwoButtonComponent is true, and grey with a "Show …" label otherwise. It renders them and then disposes them. The mouse handler copies the same three rectangles into x1, x2 and x3 and toggles VizDomainEntR, VizDomainConstruct or VizDomainConstrained when the click falls inside one.

The problem is readability, not behaviour. The names carry no meaning, and x1 means two different things: a button rectangle in Layout and the entropy-rate hit box in the mouse handler. Worse, x1, x2, x3 map to indices 2, 1, 0, so the numbering runs opposite to the array. The existing comments already explain the geometry well. Reading the code still means holding the index-to-domain mapping in my head, and the misspelled "+ buttom" note on the height line says nothing the comment above it doesn't.

I'll rename in place and leave the structure alone. In Layout, rec0 becomes bounds and the loop's x1 becomes button, because inside the loop the rectangle is generic. In Render and the mouse handler I'll name each local after its domain: entropyRateButton, constructabilityButton and constrainedButton for the capsules, and entropyRateBounds, constructabilityBounds and constrainedBounds for the hit-test rectangles. That matches the labels "Entropy Rate", "Constructability" and "Constrained" and the property names on the owner. I'll also drop the "+ buttom" comment.

I could go further, for example with named constants for the indices and pixel sizes, or by folding the three near-identical capsule branches into a helper or loop. I'm not doing that here. A loop over an index-to-flag mapping would need a new abstraction, and it would make the straight-line mapping harder to check against the labels. Constants would touch numbers that the comments currently explain inline. Keeping this to a pure rename means every statement does exactly what it did before, which is easy to confirm by reading.

Edge cases are limited to rename safety. Each name must be unique in its scope and must not shadow a member. In particular, the new local bounds differs only in case from the Bounds property. That is legal in C#, and the assignment Bounds = bounds still writes the property, but I'll double-check that I don't mix the two up. The hit-test locals stay RectangleF, so Contains against e.CanvasLocation behaves as before. Disposal order and render order don't change. The other files in this change probably need a similar look, and nothing outside this class can depend on these locals.

A test should fix the behaviour the rename must not alter. It should check that the component is exactly 95 pixels taller after Layout. It should check that ButtonBounds[2] sits above [1] and [1] above [0], each 26 pixels tall with a 5-pixel gap. It should also check that a left click inside each rectangle flips only its matching Viz flag and forces a fresh solution. A manual check on the canvas, confirming the three labels and palettes still follow their flags, is a cheap complement.